On the game-over respawn window, pressing the bank button with no internet connection gives the player no feedback. A paid respawn without enough dublons also does nothing visible. The player should see an attention alert popup they can dismiss with OK, and the unaffordable respawn button should visibly react, so it is clear why nothing happened.

The scene installer for the game-over part binds the dublon, IAP and advertising managers as singles. It also binds the statistics and respawn windows through BindInterfaceWindow. Nothing in it can show an attention alert, so an offline bank press or another failure that needs a message has no window to open. I want a UIAlertAttentionPopup set as a serialized field and bound like the other windows. I also want an AlertAttentionPopupManager bound as a single with its interfaces, so that code which needs to warn the player can ask it to show the popup. The bank flow probably reaches the alert through that manager, but I still need to check which code calls it.

The Example setup code has to assign the new _alertAttentionPopup field from the prefab. Otherwise BindInterfaceWindow would receive null. A test should tap the bank button while internet reachability is NotReachable and check that the alert appears and closes through _okButton with no errors. It should also check that a paid respawn without dublons keeps the player in GameOver, which is where the respawn controller's blocked-button callback comes in.